The UI code names recurrence options differently from the domain recurrence enum, using names like Day, Week, Month, Year and None. Those names do not exist on the enum, so that code cannot refer to them. Each UI name should mean the same recurrence and show the same Spanish label.

The recurrence enum has Daily, WorkDays, Weekly, Monthly, Annually and Nothing, and each carries a Spanish Description such as "Anualmente" or "Ninguna". The form pieces use their own names. My plan is to add alias members that take the value of an existing member: Day, WorkDay, Week, Month, Year and None. DaysToRepeat maps to Nothing, SpecificTime to Daily and TimeSpecificAndJusUntil to Weekly. No new underlying values are added. I take this route instead of renaming every UI reference, because the other enums in this effort get the same alias treatment.

Each alias gets the same Description as its target. Which name ToString returns for a shared value is not guaranteed, and any description lookup that goes through the name should give the same text whatever name it gets. Nothing needs a trailing comma. Some hazards need a look. A switch cannot have both Daily and Day as case labels. Pickers built from Enum.GetValues or GetNames will probably list repeats. Tests should check that each alias equals its target and has the same description.